Labels sent to the printers come out wrong: each piece of raw command text reaches the printer with a stray length byte in front of it, which garbles the commands. The label output should hold exactly the command text written. Printer enumeration should also release its WMI objects when it finishes.

The label builders, such as imprimirCodigo here and the similar methods in the other label classes, write their command strings through a BinaryWriter over a MemoryStream. BinaryWriter.Write(string) puts a 7-bit-encoded length prefix before every string, so the bytes handed to the printer mix prefixes into the command text. A StreamWriter writes only the characters, so I use it in each of these builders, keeping the same using structure. StreamWriter buffers, though, so I still need to check that each method flushes the writer before reading the stream's bytes. I also need to check for any Write call that passes a byte or char, since StreamWriter handles those overloads differently. Its default encoding is UTF-8, so any non-ASCII text in descriptions becomes multibyte.

In printer enumeration, search.Get() returns a ManagementObjectCollection that is never disposed, and neither is the searcher. I keep the collection in a local and dispose both after the loop. A test should check that the returned bytes begin with the command preamble and contain no length prefixes.